Clicking the rating strip on an alarm entry always turns it Green first, whatever rating was loaded. An entry loaded as Orange should step to the next colour, Red, on a click. Today the click overwrites the saved component and report ratings with Green.

In ctrAlarm_Load I set pRating.BackColor from the loaded rating, but pRating.Tag keeps its initial "-1". pRating_Click switches on the Tag, and "-1" maps to "0" and Green. So the colour shown and the Tag disagree, and the first click restarts the cycle at Green. That click then gets written to ReportComponents and Reports. I could make the click handler work out the current colour from BackColor, but the cycle is driven by the Tag string. The smallest consistent fix is to seed the Tag during load with the loaded rating's index in Green, Yellow, Orange, Red order. This matches "0" meaning Green. I also need to update the comment above the switch.

I compare with ToUpper because stored ratings such as "Green" are mixed case. A rating outside the four names gives IndexOf -1, so the Tag stays "-1" and the click falls back to Green, as it does today. A null rating would probably throw on ToUpper, so I still need to check whether load can ever receive one. The test should load the May entry, which is Orange, click once, and pin down three things: the strip is Red, the ReportComponents rating is "Red", and the Reports rating is "Red".